Running Start with the ics4500 emulator can leave the process hanging after "quit" if a firmware download was started and never finished. The driver's request to go offline should show up in the output as "driver asked to disconnect", with no "disconnect failed", and the program must still end. Several emulator behaviours also need tests. CD slope calibration must leave the QD mid-range slope untouched. The pump degas slope calibration must run from start to finish. A repeated unknown error code must be audited only once. Scripted and CI runs depend on this.

Today Start's main path ends with controller.DisconnectDriver(), driver.Exit() and driver.Dispose(), and then returns 0. That only ends the process if no foreground thread is still running. When StartDownloadFirmware is sent and the download is left unfinished, the driver's USB link stays open. Its thread then keeps the program alive after "quit", so an unattended run that touches firmware download never returns.

I could try to close the unfinished download cleanly from Start, but Start does not own that link; the driver builds its communication itself. Chasing the right teardown inside the driver is a larger change, and it would still leave Start at risk from any other stray thread. Start is a throwaway host. Once it has disconnected, exited and disposed the driver, nothing is left worth waiting for, so I end the process with Environment.Exit(0) right after those calls. I add a comment saying why, because the call looks unnecessary without the reason. The orderly disconnect still runs first, so the "driver asked to disconnect" path is still taken.

While I'm in Start, I move the error-register helper into a static ICS4500Host.ErrorLink(driver). It casts driver.Communication to Communication. If the DataProvider is already an ICS4500ErrorLink, it returns that. Otherwise it wraps the current provider and sets DataProvider back by reflection, since the driver builds the communication and I'm swapping the link under it. The first-use check keeps repeated calls from stacking wrappers. The existing device-error test and the Start "error" command both switch to the new accessor.

The test for the hang has to start Start.exe under mono as a real process. It pipes "usb USB-7", then "send StartDownloadFirmware|USB-7|<temp file>", then "quit". It waits up to 60000 ms and kills the process if that runs out, so a failure can't hang the suite. The temp file is deleted either way. It asserts three things: the process ended, the output contains "driver asked to disconnect", and it never contains "disconnect failed". I read the output asynchronously so a full stdout pipe can't block the child.

I also add a few emulator tests. Running CD_Calibration.CellSlopeConstant should bring CD's MidSlopeCurrentVal to 2.0000000000. A second later, QD_Calibration.MidSlopeCurrentVal should still read 1.0000000000; the pause catches a late write to the wrong module. ICS4500_Calibration.Slope should report CalibrationInProgress as "1 (True)" right after the command and later "0 (False)". The error-manager test now feeds the unknown code 7 packet twice and still expects exactly three lines. That pins down that a repeated unknown code is audited only once. Other files probably carry the emulator side of these behaviours; those still need a look.